The sound controller checks the music and car-sound settings by casting them to integers and comparing against 0. Nothing in those checks says which setting state that 0 stands for, and the casts and comments depend on that hidden numbering. The checks should compare against the named "on" state so that intent is explicit. Audible behaviour must stay the same.

Right now the background-music fade in `GameSoundController` runs only when `(int)StaticValues.musicOn == 0`. Otherwise it takes the silent branch. The near-miss sound starts at 0.2 volume and adds 0.1 each for `carSound` and `musicOn` when their int cast equals 0. Those comparisons only work if `on` is the enum member with value 0, and a reader has to know that. I'll compare directly against `Setting.onOrOff.on`. That keeps the behaviour, assuming `on` really is 0, and I still need to check that in the `Setting.onOrOff` definition before changing anything. I'll also reword the comments to say "on" instead of "0". The `(float)` cast on `musicVolume` in the Lerp is probably redundant, so I'll drop it, but that depends on `musicVolume` already being a float, which I need to confirm.

I'm not adding a helper like `IsOn()`. A plain enum comparison is short and reads clearly. The same cleanup of redundant casts and named constants is happening in the menu classes too. A test should check that the menu volume eases toward `musicVolume` when music is on and goes silent otherwise. It should also check that the near-miss volume comes out at 0.2, 0.3 or 0.4 depending on the settings.